The bridge event entries use misleading accessor names. What is called the device name holds the resource id, the "device id" holds the creation time, the "device type" is the event kind, and "colour xy" holds brightness, mirek or colour values. The names should say what the fields actually carry, so listener code and tests read correctly.

BridgeDeviceInfo is filled by the eventstream parser. It stores light.Id or group.Id through SetDeviceName and the event's creationTime through SetDeviceId. It stores the HueEventKind through SetDeviceType. Through SetColourXy it stores a one-element brightness array, a one-element mirek array, or a mirek/x/y triple. The listener then logs "Light {0} turned on at {1}" with GetDeviceName and GetDeviceId, so the code reads as if a name and an id were passed when they are really an id and a timestamp. I rename the getters, setters and backing fields to ResourceId, CreationTime, EventKind and Values. I do not add new fields or a separate type for colour data, because Values is already used as a variable-length array.

Every caller has to change too: the parser for lights and groups, the listener's switch, and this test. The rename must not change behaviour. The test should still assert the resource id "r1", the creation time "2026-12-10T10:00:00Z", the event kind, and the joined values in invariant culture. It should still treat a null values array as empty, and still check for the zigbee_connectivity log message when no event is produced.